In the DiscInstaller code, a web response body is read into a local variable `result` that is never used, which draws an unused-variable warning. Separately, a local is misspelled "commonAplicationData". Both should be cleaned up so the code reads correctly and builds without warnings, with behaviour unchanged.

Inside the using block for the WebResponse, the code reads the whole stream with sr.ReadToEnd(), trims it, and stores it in `result`, but nothing reads `result` afterwards. Code analysis flags it and readers may assume the response content matters. I still want the body consumed before the stream and response are disposed, so I keep a bare ReadToEnd() call and drop the assignment and the Trim. I don't remove the read entirely, because draining the response may matter to the server or the connection. Exceptions still flow to the existing WebException catch as before.

The second problem is cosmetic: the local holding the CommonApplicationData path is spelled "commonAplicationData". I rename it and its one use in building settingsFilePath. The path string itself is untouched, so PTPublisherSettings.xml still loads from the same place. Neither change alters behaviour, so there is no new test to write beyond confirming a clean build.